Several names in the grid code are misleading or misspelled, which makes the code harder to read and search. In ClassicGrid, the two side flash sprites are called leftSideGameObject and rightSideGameObject even though they are SideSprite instances, and one allocation helper is named AllocCenterOrb_oldStlye. Related names in the shared grid and bootstrap code have the same problem. The names should say what the things are and be spelled correctly, with no change in behaviour, so later work on attack mode and the side bounce flash is less confusing.

In ClassicGrid the fields leftSideGameObject and rightSideGameObject hold SideSprite objects. In ATTACK mode they are created from aSideSprite, placed at x of -6.5 and 6.5, and scaled vertically by 6 * WH * 0.9. Later, when SideBounceShot returns -1 or 1 and indicate is false, the matching one has Flash called on it. The "GameObject" suffix is wrong, because the field is typed SideSprite and arrowGameObject next to it really is a GameObject. Renaming the fields to leftSideSprite and rightSideSprite makes the type plain at each use. The private helper AllocCenterOrb_oldStlye has a typo, so I am renaming it to AllocCenterOrb_oldStyle.

This is a rename only. The instantiate, position, scale and Flash calls stay exactly as they are. Both fields are private, so every reference is in this file: the declaration, the setup block and the bounce handling. The helper is also private, but any call site in ClassicGrid must use the new spelling, so I will search the file for the old name. I am not merging or deleting the old-style allocator, because that would change behaviour and belongs in its own change.

The same cleanup covers other files. In MainGrid, RectContaints becomes RectContains, with its definition and every caller updated. SECOND_SECS becomes SECOND_CHANCE_SECS. The countdown variable becomes remaining, since it holds the time left rather than the time elapsed, and the digit variables become tenths, secs and tenth. In BootStrap, deviceModel becomes deviceId, because it holds SystemInfo.deviceUniqueIdentifier. A clean compile is the main check. A quick attack-mode run should confirm that both side sprites still flash on a left or right bounce and that the second-chance countdown text is unchanged.